Snoozed messages never come back on their own. When a snooze time passes, the message should return to the Inbox on the regular quarter-hour automatic pass. Today it stays in the snooze folder until someone steps in, which defeats the point of snoozing.

Run15MinuteRules queues one rule set flagged Scan15Minutes. When that flag is set, the rule filter narrows runmodelist to "every N minutes" rules (RuleRunMode Every with RunEveryTime Minutes) and to rules with MsgAgeID 14. The Unsnooze rule, type 99, matches neither test, so the quarter-hour pass drops it. That pass is the only regular timed sweep where a due snooze could be returned, so snoozed mail is never handed back. The simplest fix is to also let RuleType 99 through this filter. Changing the Unsnooze rule's run mode or age to fit the existing tests would hide what the rule really does. I also update the doc comment on Run15MinuteRules so it lists type 99.

I still need to confirm that the Unsnooze rule returns only mail whose SnoozeTime has passed. Otherwise every pass would empty the snooze folder. A test should put a message in the snooze folder with a SnoozeTime a minute in the past, run the non-hourly tick, and check that the message is back in the Inbox.